When a recents or favourites list screen closes, the channel decorators it showed have no way to be told they are finished. Loading work they started can keep running and touching dead items. Closing the list should end each decorator, and any load still running should stop.

Today BaseChannelDecorator is only an MvxNotifyPropertyChanged and IEquatable. It has no notion of being finished. The recents and favourites view models are moving off the old mapped fuzzy-loading collection to a plain MvxObservableCollection. Their finishing path now wants to dispose each decorator before dropping the collection. For that, the base decorator has to be an IDisposable. Anything loading on its behalf also needs a way to check whether its owner is gone.

I'll implement IDisposable with a public IsDisposed that has a private setter, and a virtual Dispose that just sets the flag. I prefer a flag over passing a CancellationToken into every load. Async code can check the flag after each await without any plumbing, and the view model's disposal check can read it too. Making Dispose virtual lets a subclass with its own resources release them and then call the base. Disposing twice only sets true again, so it is harmless. Subclasses that start loads still need a look, so each one should check the flag before writing back. A test should pin down that IsDisposed starts false and is true after Dispose, and that a second call does not throw.